The entity comparison helper in our Revit extensible storage utilities throws a NullReferenceException when the first entity is null and the second is not. A null argument should never crash the comparison. Two null entities should count as equal, and one null entity against one non-null entity should count as different.

Today the schema check in the comparison sits inside `if (entity1 != null)`. When entity1 is non-null and entity2 is null, the null-conditional `entity2?.SchemaGUID` makes the GUID comparison fail, so the method correctly returns false. When entity1 is null, the check is skipped entirely and execution falls through to `entity1.Schema.ListFields()`, which dereferences null and throws. The existing comment even says so. The method returns false somewhere before this point, but I can't tell from what's in front of me whether any earlier check covers nulls.

I'll add an explicit guard before the schema check. If either entity is null, the method returns `entity1 == entity2`, which gives true for both null and false for exactly one null. That is clearer than piling more null-conditionals onto the schema comparison. The later `entity1 != null` block and the `?.` become redundant, but they do no harm, so I'll leave them and only update the comments. Tests should cover three cases: null/null returns true, null/non-null returns false in both argument orders, and two non-null entities with different schemas still return false.